The public page-progress event on WeldaVo is misspelled as "ProgramEvnet". The same misspelling runs through its delegate type, its raise method and the doc comments. Callers have to subscribe with the typo. The main form's handler copies it, and so does a test. The misspelling makes the API look sloppy and hard to search for. Rename the event, its handler delegate and its raise method to the correct spelling "ProgramEvent". Per-page notifications should keep working exactly as before, with the same function names, the same DataPage contents and the same timing.

WeldaVo exposes a public event named ProgramEvnet, typed by a nested delegate ProgramEvnetHandler(string FunctionName, DataPage e). The list methods raise it through OnProgramEvnet once per page that comes back with code "200". Those methods are QueryProjectList, QueryProductList, QueryDeviceList, GetGatewayToSubDeviceList, BatchGetDeviceState, GetGwSubDeviceState and QueryThingModelList. Each one builds a DataPage from the server's currentPage, pageSize, pageCount and total before it moves to the next page. The class summary also names the event with the same misspelling. The behaviour is fine. Only the name is wrong, and because it is public, every subscriber has to repeat the typo.

I want a straight rename and nothing more. I will rename the delegate to ProgramEventHandler, the event to ProgramEvent and the raise method to OnProgramEvent. Every call site inside the paging loops gets updated, and so does the summary text. I am keeping the delegate signature, the string names passed as FunctionName and the DataPage construction untouched. Handlers still receive exactly what they do today, including the shared "GetGatewayToSubDeviceList" name that the class docs already warn about. The comment in OnProgramEvent about copying the delegate to a local before the null check points at a real race. I am leaving that alone on purpose. Folding a behaviour change into a rename would make the change harder to review.

An alternative is to keep ProgramEvnet as an obsolete alias that forwards add/remove to the new event, so external subscribers don't break. Everything that subscribes that I know of lives in this solution, so I don't think a shim is worth it here. It would keep the typo in the public surface, which is the thing I'm trying to remove. I would still like to check whether anything outside the solution references this type. If something does, the rename is a breaking change for it and needs to be called out.

The other places have to move at the same time or the build breaks. The main form subscribes with iot.ProgramEvnet += Iot_ProgramEvnet. It needs the new event name, and its handler method should be renamed to Iot_ProgramEvent to match. The comment next to that subscription also mentions the event by name. The device-list paging test attaches a lambda to ProgramEvnet and has to switch as well. While I'm editing the form, I'll fix two nearby private misspellings too: InfoSourcce becomes InfoSource, and it is used in ShowInfo calls. Device_status is the display-text array, and it sits right next to Device_Status. The two names differ only by case, which is easy to mix up, so Device_StatusText is clearer. Those renames are private, but every usage in the form still needs a look so none is missed.

As for edge cases, nothing changes at runtime. Handler exceptions still land in each loop's catch block and end paging early. Null page fields still throw InvalidOperationException there. The next page number is still taken from the server's echoed page. The only risk is a missed reference, and the compiler will catch those inside the solution. It will not catch string-based lookups such as reflection or designer files, so I'll search for "Evnet" across the project to be sure none remain.

For testing, the existing QueryDeviceList test is the right anchor. Subscribing through ProgramEvent should yield pages 1 and 2 with the name "QueryDeviceList", and the returned ids should still be d1, d2 and d3. That pins down that the renamed event still fires once per page with an unchanged payload.